The raw-data dump item reads and CSVs frames with its own loop, duplicating the frame reader the other test items use, but only that one reader is fixed to raw data. We want the dump to go through the shared reader for the chosen image source (raw, processed, reference), with the source reset to raw afterwards either way.

MOD_GetFrames always sets currentImgSrc to 0, reads p_Count frames with updateImageData and ControllerGetImg, and returns null as soon as one read fails. It never restores the source, which is harmless while it only ever selects raw. The dump item needs a non-raw source (m_HighLimit), so it has its own loop with its own reset to 0. I add a source parameter rather than a second reader. Because the device is now left on another source, every exit has to reset currentImgSrc to 0. An early return inside the loop would skip that reset, so on failure I set frames to null, let the loop condition end the loop, and fall through to the reset.

Every existing caller (open/short test and golden, noise test and golden, the channel check) passes 0, so they behave as before. The dump calls the reader, keeps error 2719 on null, writes the CSV from the returned arrays and keeps 2718 on a write failure. A test should confirm currentImgSrc is 0 after both a successful and a failed read, and that a mid-sequence failure returns null.